The legacy sanction-file importer is tied directly to the OLE DB classes. It holds an OleDbConnection, reads with OleDbDataReader and OleDbCommand, fills a DataSet through OleDbDataAdapter, and catches only OleDbException. The rest of the database layer is moving off System.Data.OleDb to the provider-neutral System.Data.Common types. This importer should follow, so the data layer no longer depends on the OLE DB namespace in one place. Importing a legacy Jet file must still behave as it does today: same connection string, same queries, same readers, and the same error reporting when opening or reading fails.

Today the importer opens the Jet file by building a "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=..." string and constructing an OleDbConnection from it. It keeps that connection in m_oleDbConnection. LoadInfoTable, LoadMPEGSTable and LoadMainTable each call ExecuteQuery, which builds an OleDbCommand and hands back an OleDbDataReader. Each of those readers is wrapped in COCSafeDbReader. The conversion check fills a DataSet through an OleDbDataAdapter using "SELECT * FROM" the main table. Every failure path catches OleDbException and reports through m_sysEventTrigger.FireError with the matching EF_ message.

The need is consistency. Other files in the layer are dropping the System.Data.OleDb using and catching DbException instead. The new scene query already works through DbCommand and DbDataReader from Database.CreateCommand. This file is one of the places still bound to the concrete OLE DB types.

My plan is to type the field, readers, command and adapter as DbConnection, DbDataReader, DbCommand and DbDataAdapter. Construction still has to come from somewhere concrete. The code points to two ways to do that. One is to keep calling new OleDbConnection and new OleDbDataAdapter behind the abstract types. That would leave the namespace dependency in place, which defeats the point. The other is to use the project's Jet wrappers, COCJetConnection and COCJetDataAdapter, so the provider choice lives in one place. I am going with the wrappers. For commands, I am using m_oleDbConnection.CreateCommand() and setting CommandText. That avoids naming any command class at all and lets the connection produce the right kind. I am keeping the connection string unchanged, so the Jet provider is still what gets used, and keeping the variable names, to hold the change to types only.

COCSafeDbReader has to accept a DbDataReader. I am also shortening its fully qualified name, since CSLib is already imported. Whether its constructor takes IDataReader or the older OLE DB reader type still needs a look. If it only takes the OLE DB type, this will not compile.

The edge case I care most about is exception coverage. Catching DbException is wider than catching OleDbException, because OleDbException derives from it. Any error the old handlers caught is still caught. If COCJetConnection ever wraps another provider, its errors will land in the same handler with the same message. I need to confirm that the wrapper's own failures are DbException subclasses, not some unrelated type that would now escape to the caller. The null checks after ExecuteQuery stay the same, and so does the Open call guarded by State != ConnectionState.Open. One small difference: the command no longer gets the SQL through its constructor. If CreateCommand on the wrapper fails to attach the connection, ExecuteReader would throw InvalidOperationException rather than a DbException. I should check that the wrapper's command is bound to the connection.

Testing should import a known legacy file end to end. It should check the deponent names read from the info table, the video paths from the MPEGS table, and the line data from the main table, and confirm they match what the current importer produces. It should also confirm the legacy-detection path still reports the same m_bIsLegacy result from the filled DataSet. Finally, opening a missing or corrupt file should still call FireError with EF_OPEN_EX and return false rather than throwing.